The statistics screens all name their Telerik chart control rcPyramid, even though none of them draws a pyramid. This consultations view draws horizontal bars, and the patient views switch between pie and bar charts. The name misleads anyone reading or extending these controls about what the chart shows. It also makes the views look as if each holds a different kind of chart when they all hold the same one. Please give the chart control a neutral, accurate name that is consistent across every statistics view, with no change to what the charts display.

In this control the chart is named rcPyramid. UserControl_Loaded hides its legend and copies its palette brushes into SolidBrushes. FillBars clears its SeriesMappings and builds a single HorizontalBarSeriesDefinition with its mapping. It then sets the default series definition and the chart-area options, and finally assigns the list from PodosatDataProvider.ReturnConsultations as ItemsSource. Nothing in that flow involves a pyramid. The patient views follow the same pattern with BarSeriesDefinition and a pie path in FillPie, under the same misleading name.

The cause is simply naming. Each view appears to have been built from a common template that called the chart rcPyramid, and the name carried over. It describes no actual chart type here. The request is to rename it to rcChart wherever it appears.

I could leave the field alone and add a differently named property that returns rcPyramid. That would keep two names for one control, which is exactly the confusion I want to remove. I could also pull the repeated setup, such as the legend collapse, the palette read and the mapping clear, into a shared base class. Tempting as that is, it changes structure and behaviour risk well beyond a rename, and the views differ in the details: Collapsed versus Hidden legends, Visible versus Collapsed Y grid lines, and different LegendDisplayMode values. A plain rename to rcChart keeps every statement doing exactly what it did before, so that is the route I take.

The field is generated from the control's name in the markup, so the x:Name on the chart element in each view's XAML probably has to change along with the code-behind. Otherwise the generated field and the code references won't match and the project won't compile. I need to rename in this consultations view and in each of the patient views: the motif pie/bar views and the geographic sector view. I also need to search the whole project for any remaining rcPyramid, including XAML bindings or ElementName references, styles and other code that might reach the chart by name. The existing comments here talk about "the chart" generically, so they need no edits.

There are a few points where a rename could quietly break something. SolidBrushes must still be read from the chart in Loaded before FillPie or FillBars runs, because the legend loops index that list. FillBars here must still clear the mappings before adding its one series, so that repeated refreshes replace the bar series rather than stacking another. Every reference in a file has to move together; a missed one would fail to compile, so leftovers will show up quickly.

There is little logic to test because the behaviour should be identical. The main check is that the solution builds and that a search finds no rcPyramid anywhere. Beyond that, each statistics view should still load with its chart legend hidden, draw the expected bars or pie, and rebuild cleanly when the date range, practitioner or appointment-type filters change, without stacking extra series.